When a user saves triage attachments to the patient record and the clinical system cannot accept files, the save fails and the reply is never sent. The user should instead be told that the attachments were not added to the record, and the reply should still go out with them.

Today ExecuteSaveAttachmentsToPatientRecord works out the patient from _patientDetailsSource.SelectedPatientUpdate, falling back to _buddyState.CurrentPatient. It then calls _buddyState.ClinicalSystem.SaveAttachmentToClinicalSystem for each FileAttachment and finally calls InvokeConfirmSend. Some clinical systems probably throw NotSupportedException from that call. Nothing catches it, so it escapes the command handler and InvokeConfirmSend never runs, which leaves the user with a failed action and an unsent reply.

I'll wrap the loop in a try and catch only NotSupportedException, so any other failure still surfaces as it does now. The handler logs through LogException and awaits _userConfirmationProvider.ConfirmAsync with a message that names _buddyState.ClinicalSystemName. That means the method becomes async void. This is acceptable for a command handler, but it also means the confirm dialog has to finish before InvokeConfirmSend runs. If the system rejects files, the throw probably comes on the first attachment, so stopping the loop there is fine. A test should pin down that a NotSupportedException leads to one confirmation and then still calls InvokeConfirmSend.